The simulation test that writes and reads back a list slew together with the register state uses the voltage slew list. The frequency slew list is the one whose readback needs covering, and it is leaving the sync-settings test. Point this test at the frequency slew so that coverage is kept.

Right now this test writes "list:volt:slew 5,MAX" with "reg:stat ON" in one message. It then expects "5,9.9E+37" back from "list:volt:slew?" and "1" from "reg:stat?". The sync-settings test in the simulation answer tests is being trimmed to sync and per-phase calibration constants. That drops its "list:freq:slew" write and readback, so nothing would still check that the simulation keeps a frequency slew list and reports MAX as 9.9E+37. This test already does the same write-then-read of a slew pair, so switching it to "list:freq:slew" for both the write and the query moves that coverage with the least churn. I am not adding a new fact.

The edge case to keep pinned is that MAX reads back as 9.9E+37. The chained register write in the same message must still land, so the "5,9.9E+37" and "1" assertions stay as they are. Only the list's path changes. Whether voltage slew readback needs its own coverage elsewhere still needs a look.